The holiday list configuration form still sets grid column input types through the old enums, which have been replaced elsewhere by Enum_Grd_Nature. The Date and Description columns should keep their input behaviour while using the current grid nature values, so the form compiles and behaves like the other grid screens.

In frmConfigListofHoliday, column 0 ("Date", width 100) gets DataGridCellInputType.Date_Type and column 1 ("Description", width 270) gets DataGridCellInputType.MEMO through KpGridView1.Grd_Nature. Another screen is also moving from its old GrdTextType.IntegerValue to Enum_Grd_Nature.TextNumBox. So the grid's Grd_Nature is probably now typed on Enum_Grd_Nature, and the older enum names either no longer fit or no longer exist. I should check that before relying on it.

The closest matches seem to be TextNumDate for the date column and TextMaster for free-text descriptions. Keeping a cast from the old enum would hide whether the numeric values line up, and that is riskier than naming the new members directly. I still need to confirm that TextMaster allows long text as MEMO did, and that TextNumDate validates dates the same way. Any other forms still using DataGridCellInputType should be searched out. A test should check that column 0 accepts and formats dates and rejects non-dates, and that column 1 accepts longer free text.